The Docker login sync in the client config code still depends on the credential type from the CloudFederation namespace. Docker Hub logins are now represented by the Docker Hub auth type, so this code no longer matches what the rest of the app raises and consumes. The app code that uses it has to move over as well. The login sync should work with Docker Hub auth values from end to end, with no behaviour change. Logins and logouts made in the app, or recorded in the CLI config file, should keep flowing both ways, and repeated credentials should still be ignored.

Today DockerLogin takes a `Mediator<CloudFederationCredential>` in its constructor. It exposes `OnCredentialChanges(CloudFederationCredential)` to apply logins and logouts from the app. When it sees a server has dropped out of "auths" in the config file, it builds `CloudFederationCredential.LoggedOutFromServer(serverUrl)` and runs it through `UpdateLoginHash`, so the logged-out event is raised only on the first such pass. `DockerLoginCredential` also has a constructor that copies User, Password and Server from that cloud credential. All of this hangs on a type whose namespace is being retired in favour of the Docker Hub `Auth` type.

I could keep the old type and convert at the mediator boundary, but that leaves two parallel credential shapes and a conversion step that can drift. I'd rather swap the type outright. That means the using directive, the `DockerLoginCredential` constructor, the mediator field and constructor parameter, `OnCredentialChanges`, `UpdateLoginHash`, and the logged-out factory call all move to `Auth`. I'll leave the field and parameter names alone, so `_cloudFederationCredentialMediator` and `cloud` stay as they are, to keep the change narrow. Another app file that imports the old namespace needs the same switch. Whoever registers and raises this mediator probably has to change too, and I still need to check where that wiring lives.

The risky part is equality. `UpdateLoginHash` keys on `cred.Server` and compares `cred.GetHashCode()`. So `Auth` must expose User, Password, Server and a static `LoggedOutFromServer`. Its hash must also tell a logged-out value apart from a logged-in one for the same server. Otherwise a logout after a login would be treated as a repeat and ignored. I need to confirm how `Auth` computes its hash, possibly through the shared `Credential` base. Tests should pin down three things. A login from the app writes the config. The same credential raised twice is applied once. A server removed from "auths" raises the logged-out event exactly once.